When the curtain is sent up while it is still lowering, or down while it is still rising, it does not reverse smoothly from where it is. It seems to jump or replay the animation from the wrong point. A reversal mid-transition should continue from the curtain's current position.

In both `Up` and `Down`, after `CancelPending()`, an unfinished transition (`_currentState != _targetState`) is handled by setting `_progress = -_progress`. Otherwise `_progress` is set to 0 or 1 depending on whether the curtain is already in the requested state. If `_progress` is the fraction of the current transition already done, a reversal should carry over the complement: a curtain that is 30% of the way down is 70% of the way through going back up. Negating gives a negative value instead, so the new animation probably starts from the wrong point.

So I use `1.0f - _progress` only when the old target is the opposite direction. That is `State.Down` inside `Up` and `State.Up` inside `Down`. Every other unfinished case keeps the existing negation, and the same-state branches stay untouched. Both methods need the same fix.

A test should start `Down`, interrupt with `Up` at some progress p, and check that `_progress` becomes 1 − p. It should do the same in the other direction. It should also confirm that the settled-state branches still give 0 or 1.